The Apps settings form no longer builds against the current EasyReg registry library. That library names its root keys and branch operations differently now, and some of its types clash with names from other namespaces. The form should build again and keep the same behaviour. Choosing a PIM entry must still write all four command lines. Checking a soft key must store its name and program, and unchecking it must remove them. One more fault: when the form reloads, the soft key boxes must show what is stored in the registry, not text left over from an earlier uncheck.

RegDefine builds the registry tree from RegBranch roots. Some roots sit under the current user: the Rai, Calendar and Console branches. Others sit under the local machine: the Today Keys and Terminal Server Client branches. It reaches the roots through RegBaseKey.HKEY_CURRENT_USER and RegBaseKey.HKEY_LOCAL_MACHINE, and the library now names them CurrentUser and LocalMachine, so those references must change. Branch activation sets Command to RegCommandOperation.Exec in four places: the load path for keys 112 and 113, and the two soft key checkbox handlers. The library's operation for "include this branch when the tree runs" is now Add, so those assignments move to Add. None stays as the way to leave a branch out.

There are two smaller compile problems in the value definitions. First, the plain name StringConverter is now ambiguous. This is probably because another imported namespace also defines a StringConverter. A using alias pointing at SybeVo.Win32.EasyReg.StringConverter fixes it for the whole file without a rewrite at each call site. Second, RegistryValue's constructor no longer accepts what the branch indexer returns, such as regSoftKey["112"] or regRAI[":MSPOUTLOOK"], without help. The indexer probably returns a base or node type, and the overload wants an IRegBranch. An explicit cast to IRegBranch at each of those calls is the smallest fix. The other option is to change the indexer's return type in the library, but that reaches well beyond this form. The Server Port definition with DefinedDwordConverter(3389) needs the same cast. Its default of 3389 does not change.

Then there is the behaviour fault in the load path. When both the Default and Open values exist for a soft key, the code calls SoftKeyLeft_FormStateChange(true), and likewise for the right key, before it detaches the TextChanged handlers and loads the stored text. At that moment the boxes still hold whatever the user typed earlier. If the user unchecked the key, that old text is still there. FormStateChange probably enables the boxes or touches the checkbox, and with the handlers still attached that can send the stale text back to the registry, or at least show it, before the real values arrive. Either way, the user can see old text instead of what the registry holds. The fix is to load the stored strings first, while the handlers are detached, reattach the handlers, and only then call FormStateChange(true). The other option is to also detach handlers around FormStateChange. That duplicates the detach logic and still leaves the visible state briefly wrong, so reordering is simpler.

The else branches stay as they are: they set the command to None and call FormStateChange(false). The checkbox handlers keep calling FormStateChange before they set the command. Only the operation name changes there, because in those handlers the user's current text is exactly what should go to the registry.

I also need to check the rest of the file and the other forms for leftover uses of the old root key names, Exec, or the bare StringConverter, since those would fail the same way. The test helpers that build values directly already use the new RegBaseKey names and the fully qualified converter.

The tests should cover these points. Choosing the first PIM entry writes tmail, calendar, addrbook and tasks under the four Rai subkeys. Checking the left soft key and typing a name and program stores both strings under 112 and sets ResetNoticeFlag. Unchecking it removes both values. The key scenario is the reload one. Type old text, uncheck, write new values to the registry from outside the form, then reload. The boxes must show the new values, and the registry must not be overwritten with the old ones.